Every proxy service method that returns an entity wraps its web-method call in an explicit cast to the concrete data-result interface. The cast looks unnecessary and makes these long one-line calls harder to read. It should go from every such method, and each method should keep behaving exactly as it does now.

Product_GetBundledItems calls InnerURLServices.CallWebMethodService with DataResultService<ProductBundleV2Entity> as its first type argument. It casts the result to IDataResult<ProductBundleV2Entity> and then hands it to CopyAndCast to get the interface-typed result. Before I drop the cast, I need to confirm that CallWebMethodService returns its first type parameter and not object. If it does, the call already yields a DataResultService<ProductBundleV2Entity>, which probably implements IDataResult<ProductBundleV2Entity>, so the cast is only an upcast and the compiler can convert implicitly. If it returned object, removing the cast would not build.

I won't change CopyAndCast's signature, because the simpler fix is to drop the cast at each call site. The same pattern repeats across the product, shipping type and tax class services and in the other service files, so all of them change together. The comment in ProductGet about an InvalidCastException before CopyAndCast runs only describes that cast, so it goes as well. A test should check that the project builds and that each method still sends the same method name, such as "Product_GetBundledItems", and returns the same copied data.